The sensor-size page tests answer their modal dialogs with their own timers: a private helper that sets a fixed DialogResult on each visible dialog of a type, plus a hand-written timer for the reset-encoder dialog that also reads its title. Other test classes do the same job in their own ways. If a dialog never gets answered, or a different modal pops up, the test hangs with no end. I want these tests to use the one dialog-answering helper the suite shares, so that a stuck dialog fails the test instead of blocking the run.

This class has a private answering<T>(DialogResult, Action). It starts a 50 ms WinForms timer, runs the action, and on every tick sets the given DialogResult on each visible form of type T. It collects those forms in a HashSet and returns how many it saw. The reset-encoder test does not use it. Because it also has to read m_lblTitle, it has its own timer that looks for a visible DortaRen.DlgResetEncoder on each tick, copies the title, and sets OK. Neither has a deadline. If the code under test opens some other modal, or a T never shows up while a modal loop is running, nothing closes it and the test blocks.

The shared helper in TestUi fixes both problems. It takes an answer callback rather than a fixed result. It runs that callback once per dialog through BeginInvoke, and it matches types with IsInstanceOfType, so derived dialogs count too. After 20 s it cancels any visible modal form, so a broken flow fails instead of hanging. It returns the dialogs it answered as a List<T>. The other test classes are moving onto it as well, so a private copy here only drifts away from the rest.

So I delete the private helper and call answering<DlgSnsrSizeDefVal>(dlg => dlg.DialogResult = ..., action) directly, comparing .Count against the same 1, 1 and 0 as before. The unqualified call only resolves if this file can see TestUi's members. That still needs a look. If the file has no static import of TestUi, it needs one, the same way the message-box test class adds it. I could keep a one-line private wrapper that takes a DialogResult and forwards to the shared helper, the way the main-window tests keep their button-clicking wrapper. Here it would save very little, since the lambda is short, and three inline calls read clearly enough.

The reset-encoder test becomes a single answering<DortaRen.DlgResetEncoder> call whose callback reads the title and then sets OK. The order matters. The shared helper runs the callback through BeginInvoke on the UI thread, inside the dialog's modal loop. The title is therefore stored before DialogResult ends the loop, and before the action returns to the Assert.Equal on sTitle. With the old timer, the title could be read again on later ticks while the dialog was still closing. Now it is read once.

There are a few edge cases. The "unticking asks nothing" step expects zero, and the shared helper only returns dialogs of the requested type. Any stray unrelated modal would not count toward that zero; it would be left alone until the 20 s cutoff cancels it. Answering once per dialog instead of setting the result on every tick is fine: setting DialogResult on a modal form closes it, so repeats were never needed. Matching derived types could in principle catch a subclass the old exact OfType lookup would also have caught, since OfType matched subclasses too, so the behaviour is the same.

The tests should still pin down the same facts. Ticking the default-value box and cancelling asks exactly once and leaves m_bUseDefaultVal false with the width box enabled. Confirming asks once, zeroes m_lsSensorSizeWH and the text boxes, and disables the inputs. Unticking asks nothing and restores -1, -1 and the placeholder texts. Switching to multi-lens mode shows the reset-encoder dialog titled "Zero your lens encoder" and turns m_bMultiLensMode on. The only behaviour that is new is failing after 20 s instead of hanging.